The Siltra calculators understate amounts when a worker has both payslips and back-pay (atrasos) records in the same period. Today the total shows only one of the two groups instead of both added together. This applies to concept amounts and to the worker deduction and company contribution totals. The figures sent in the Siltra settlement must include every payslip and every back-pay record for the period, or the contribution declared to Social Security will be wrong.

In the calculator, the first block sums the matching concepts from the payslips into `importe`. Then the `Atrasos` block sums its own matching concepts and assigns that sum to `importe` again. That assignment throws away the payslip total whenever both groups have concepts. The deduction method has the same fault. The payslip block sets `importe` from `Deduccion` and `importeEmpresa` from `Aportacion`, and the back-pay block, which uses the same codes 401 and 604, then overwrites both. The fix is to accumulate with `+=` in all six places, so the order of the blocks stops mattering and an empty group simply adds nothing. This only works if `importe` and `importeEmpresa` start at zero before the first block. That is probably true, but I need to check the declarations. Rewriting the logic as one combined query would also work, but it is a bigger change than this bug calls for.

A related problem sits in the service that loads the payslips. In both the ordinary and the L13 queries, the parentheses bind the `TipoLiquidacion` check only to the first date-overlap alternative. The other overlap clauses then bypass the settlement-type filter. I will regroup them so the CCC and type conditions apply to the whole OR of date overlaps. Tests should cover payslips only, back-pay only, and both together, and the last case must give the combined totals for deduction and contribution. They should also check that a payslip of a different `TipoLiquidacion` inside the date range is excluded.